Hemi5 and Quaver2_nonTup are other names for Half5 and Quarter1_nonTup, but today they are separate enum values. Code that builds tuplet lists or compares types has to remember to filter them out or handle them twice. Make each one simply the same value as its partner.

Right now Hemi5 and Quaver2_nonTup are their own members of TupletType.Type, sitting just before nonTuplet. The grouping switch handles them by stacking each case label on its partner, Half5 and Quarter1_nonTup. The control library's tuplet combo box has to exclude them by hand so that no duplicate entries appear. The enum already has a section for alternate spellings that take their member's value, such as Quaver2 = Eighth2 and NONE = None. These two belong there, so I'm moving them into it. That is better than adding more special-case handling.

Once they become aliases, their case labels in the switch would be duplicate constant values and would not compile, so they have to go. The combo box exclusion also shrinks to just None, because Distinct over ToDeclaredName already drops aliases. One more consequence is that nonTuplet's numeric value changes, which probably matters for anything that stores these values numerically and still needs a look. A test should check that Hemi5 equals Half5, that Quaver2_nonTup equals Quarter1_nonTup, and that both produce the same grouping results as their partners.